The server socket class misbehaves around errors and shutdown. If an accept handler throws, the server stops accepting on that slot and accept capacity shrinks. A socket whose shutdown fails leaks because it is never closed or disposed. If one client's shutdown fails, Stop skips every client after it. A UDP receive that completes right away is never handled. Calling SendTo before the server starts, or after it stops, throws instead of failing cleanly. Each of these should end in a tidy state: sockets released, the server still serving, calls returning false.

These faults all sit on error and shutdown paths. In the accept path, OnAccept and the first ReceiveAsync run before startAccept(e). An exception from either goes to the outer catch and skips the repost, so every throwing handler permanently removes one pending accept. When closing a single token, Shutdown, Close, Dispose and token.Dispose all share one try block whose catch swallows errors. A Shutdown failure on an already broken socket is the case the comment expects, yet that is exactly when the socket and token are left undisposed. Stop has the same weakness in its loop: an unguarded Shutdown that throws aborts the whole loop and leaves the remaining clients open.

My fix keeps the existing structure. For accept, I put the handler and first receive inside a try and move startAccept(e) into a finally. The outer catch still reports the exception, and the number of pending accepts stays constant. For the close paths, I wrap only Shutdown in a swallowing try. Close and Dispose then run unconditionally under the same lock. In Stop, Closed is still set before the guarded Shutdown, so receive handlers do not repost.

The UDP side needs its own work. In Start, the return value of ReceiveFromAsync is ignored. When it returns false the Completed event never fires, so that datagram goes unprocessed and the receive loop for the arg stops. I will call processReceiveFrom directly in that case, matching what the accept and receive paths already do. processSendTo locks whatever m_listenToken currently is and always returns the arg to m_sendtoList. After a Stop, and probably a restart, that can be a different token, or null, which makes the lock throw. The arg belongs to the token it was posted on, which is e.UserToken. So I lock that token and return the arg to the pool only if the token is not Closed. SendTo locks m_listenToken without a null check. I will return false when it is null, which fits the method's existing false return for a closed token. Whether Stop actually clears m_listenToken still needs a check.

Tests should cover several points. An OnAccept that throws must still leave later connections accepted. A socket whose Shutdown throws must end up closed and disposed. Stop must close every client even when an early one fails. SendTo before Start must return false rather than throw. A send completing after Stop must not throw or land in a stale pool.